The pack-editing tests cover only part of the configuration dialog. Nothing checks that the scan table, the standard settings and the cadence settings tabs actually write their values to the pack's database when a pack is edited and saved. A regression in any of those tabs could go unnoticed. I want tests showing that choices made on each of these three tabs end up in the right tables and columns.

PackJobsTests already drives the configuration form through EditPack, using ShowTab, Child and Click, and then inspects the saved group database with Group.Scalar and Group.Rows. The existing test checks ALEPhoneAccess rows, but the scan table, standard settings and cadence tabs have no tests. I want one focused test per tab that goes through the same path a user takes. For the scan table, I select the first entry in lstChannelsAvailable, press btnAddToScanTable and tick chkScanOnStartup. The test then expects one ScanTableElement row reading "1|1" and StartupScan set to -1, because a VB True is stored as -1. I read it back through Convert.ToInt64 so the column's storage type doesn't matter. For standard settings, ticking chkALEEnabled should give ALEEnabled = -1 in SystemSettings.

The cadence test is the subtle one. Choosing a country in cboCountryCadence should fill in all six busy and ring timings, not only store the country. So I concatenate Country and the six time columns into one string and compare it with "4|500|500|1000|4000|1000|4000". The combo index (5) and the stored Country code (4) differ, probably because the list has a leading entry before the country tones. I note in a comment that this is Italy so the magic numbers make sense. If these tests fail, the fix belongs in the form's save code, not in the tests.